The save-and-load test for a career checks only that the club, the date and the balance come back after saving and reloading. It says nothing about whether the season itself survives. That covers the fixtures with their times and scores, the league tables, and the injured players' records. A separate rules test does cover the season and injury writers, but it calls them directly with a hand-made injury list and never goes through a real in-game save. I want the career round trip to prove that a season in progress, with played games and real injuries, loads back exactly as it was saved.

Right now SavedCareerLoadsBackWithTheSameClubDateAndBalance plays on until the top bar is up and no match screens are active. It records the club id, the balance and the current date, saves through the settings modal, reloads, and compares those three values plus the team name. At that point nothing guarantees that any league game has been played or that anyone is injured. Even if I compared season data, it could be all empty on both sides and still pass. So I first play on until the schedule has at least one fixture that Fixture.IsLeague and Fixture.IsPlayed accept, and until g_injuredPlayers.InjuryStart has an entry. Only then do I run the existing wait for a quiet top bar.

For the comparison I build one string snapshot before saving and again after loading. It holds every fixture's two club ids, its time in round-trip format and its score. It holds each league's table in ClubIX order over NumClubs, with club id, wins, draws, goals for and goals against. It holds every injured player's start, end and type lists, sorted by player id so that dictionary order can't make the check flaky. A single string assertion keeps the test short and gives a readable difference when it fails.

This overlaps the RuleTests case that saves Season and InjuredPlayers straight through ES2 to a temp directory. Once the career test covers the real save path with real data, that case is redundant, so I'm dropping it along with the System.IO import it needed, and trimming the file's header comment to match. The goal counts and the byte-level comparison of cups from that old test won't be carried over. The snapshot checks what a player would actually see on the fixtures, the tables and the injuries.